In the lightning orb's begin logic, the local variable holding the loaded visual is called lightningProjectilePrefab. The asset is an orb effect, not a projectile, so the name misleads anyone reading or extending the code. The variable should carry an accurate name, with no change in behaviour.

Right now the orb sets its duration from distanceToTarget divided by 120 units per second. It then loads PrimeDevastatorLightningOrbEffect.prefab through Addressables and waits for it to finish. It builds EffectData with the origin, puts the duration into genericFloat, sets the hurtbox reference to the target and spawns the effect. The local holding that prefab is named lightningProjectilePrefab. The address plainly points at an orb effect, and nothing here spawns a projectile, so the name suggests a projectile system that isn't involved.

I'll rename the local to orbEffectPrefab and update its one use in EffectManager.SpawnEffect. The name is method-local, so nothing else in the project refers to it and nothing else has to change. The timing logic and the effect data stay exactly as they are. No new test is needed beyond checking that it still compiles and that the orb visual still lands when the orb arrives.